A tree-list table that uses a paint helper ignores the table style's "first column as row headers" setting. With that option on, the first visible column should be painted in the style's normal header back colour, like a header column, while the other cells keep their normal background. Today that styling is probably lost once a paint helper is attached, so row-header layouts look wrong.

The only change is a new test in the table test fixture. It builds the table from the existing createTable(items()) helper and makes the "Id" field visible. It turns on TableStyle.FirstColumnAsRowHeaders, sets NormalHeaderBackColor to a colour that is easy to spot, and turns off the selection frame around the focused cell so it cannot cover the pixels being checked. It then attaches a TreeListTablePaintHelper built from that style. I don't yet know whether the paint helper's cell drawing already looks at FirstColumnAsRowHeaders. That needs a look, because the test should fail for the right reason if it doesn't. If it passes as written, it at least pins down behaviour that is easy to lose.

To check the result, I expand all nodes and take the row for _firstId from ViewInfo.RowsInfo. I find the cells whose column VisibleIndex is 0 and 1, draw the table with DrawToBitmap, and sample a pixel 3 pixels in from each cell's bottom-right corner, which keeps clear of grid lines and text. The header cell must match the header colour exactly by ARGB. The data cell must not match it, which guards against the whole row being painted in that colour.